In the robot factory's equipment screen, a player can put equipment on a robot but cannot take it off. When they open a slot's list and pick the piece already equipped, the panel shows its "take off" text but gives them no button to press. The equipped item stays stuck on the robot and never returns to the inventory. Players should be able to take off what is equipped. The item should go back to their stock and the robot's stats should update. The equipment flows should also be covered by client tests so this does not break again.

In PopPanel, the branch for an already-equipped piece (shown through eqedID) does several things. It sets id to 0. It sets the text of btnequip's Label to DataSet.text("ui_eq_out"). It writes the "ui_name_eq_have_in_1" name line. But it also calls btnequip.gameObject.SetActive(false). So the label for taking the item off is set on a button the player never sees. That is the whole cause: nothing in this state can be pressed to unequip.

The fix is to show btnequip in that branch. I also reset have to 0 next to id. The branch already clears id, and it probably should clear have the same way. That way, pressing the button after looking at a different row in the list cannot carry a stale count into the request. I still need to check that the btnequip click handler reads id 0 as "take off" and sends the right request. I am not adding a separate take-off button, because the branch already labels btnequip for this job.

Since the fix touches the same button the equip path uses, I want tests for the whole lifecycle. A ChooseEquipment helper clicks a slot's equipimage, waits for PopPanel, and sends OnClick to the row in eqobj whose index matches the item. The first test does three things. It equips 48 in slot 0 and checks GetEquipID, the atk gain of 50, the "ui_atk_p_2" label, and that the server stock of 48 drops to 0. It then chooses 50 for the same slot and expects PopReplacePanel to name "beam sword" as the old item. After confirm, it checks that slot 0 holds 50, atk is the base plus 20, and 48 is back in stock. Finally, it opens the slot, clicks equipedbtn, then btnequip. It asserts that the slot is empty, the server card's equips are all zeros, item 50 is back in stock, and the atk label is "ui_atk_p_1".

The second test pins down an edge case: equipment above the robot's level. Item 49 in slot 1 should show the beyondlv marker on its row. Pressing equip should bring up the "error_equip_level" dialog and leave the slot empty and the item in stock. The server side should refuse this, so the client must not change the card on its own.